When two blocks are dropped in quick succession, the camera rises less than it should. Each drop should lift the camera by a full step (for example 0.009 in mode 0). A drop made while the camera is still easing upward currently adds only part of a step. Over a fast round the camera falls behind the tower. Every drop should count fully, however quickly the drops come.

ChangeCameraPos reads the camera's current position and sets the target y to that position plus deltaCurrentYpos plus 0.001. It then lerps toward that target with a factor of elapsedTime / 0.2, and the loop runs until elapsedTime reaches 1. If a second drop starts a new coroutine while the first is still mid-lerp, the new target is measured from a half-moved camera, so part of the first step is lost. Both coroutines also keep writing the camera position until their own second is up. The older one holds at its lower target for longer than the 0.2 s the lerp takes. Because it started earlier, it probably stops before the newer one does, so the newer target should win by the end.

I want to track the intended destination separately from where the camera happens to be. I'll keep a cameraTargetYpos field and seed it from the camera's y at startup, next to where the background colour is set. Each call adds its step to that field and lerps toward it. Stopping the previous coroutine would not help on its own, because the target would still come from a partial position. I'll also update the summary comment. The test should drop twice 0.1 s apart after an earlier drop, run 60 frames, and expect cameraY plus 0.027.